CBuilding tracks its lifecycle with bare integers: 1 for normal, 2 for upgrading, 3 for create, 4 for clear. These appear in field initialisers, reset logic and the upgrade, demolish and create entry points. Readers cannot tell what a state means without tracing callers, and a wrong digit would compile without complaint. The wanted outcome is that every state value in this class reads by name, with the stored numbers unchanged.

Right now m_BuildingState starts at 1, gets set back to 1 in DeleteAll and UpgradeEnd, and _Upgrade is called with 2 from the upgrade path, 4 from the demolish path (拆除) and 3 from Create. The BuildingState property still exposes an int, and other code probably compares or serialises that int over the network, since the class derives from CNetObject. So I don't want to change the field's type. Turning the field into an enum would be cleaner, but it would ripple into _Upgrade's signature, the property and every consumer. Instead I'll keep the int storage and cast from a global BuildingState enum with members Normal, Upgrading, Create and Clear. I need to check that this enum exists and that its values are exactly 1, 2, 3 and 4. If they aren't, this would silently change behaviour.

There's one naming wrinkle. The class has a property called BuildingState, so inside CBuilding a bare BuildingState.Normal would resolve to the property. That's why I qualify the enum as global::BuildingState. Subclasses that override UpgradeEnd or pass literals of their own may still use raw numbers and are worth a look later. A test should pin down that a fresh or reset building reports the same state value as before, and likewise after Upgrade, Create, demolish and UpgradeEnd.